The event accessors for the page header/footer report events (Format, Print, Click, DblClick, MouseDown, MouseMove, MouseUp, Paint) use local names like `num` and `num2`. These names say nothing about what the variables hold: one is the connection cookie that Advise returns, the other is the position in the sink-helper list. Reading or reviewing the add/remove logic is harder than it needs to be, and the naming differs from sibling event classes now being cleaned up. The locals should have descriptive names. Behaviour must stay exactly the same.

Each of the eight events in this class has an add and a remove accessor built the same way. The add accessor calls Init if there is no connection point yet. It creates a DispPageHdrFtrInReportEvents_SinkHelper, calls m_ConnectionPoint.Advise with an out int, copies that int into helper.m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. The remove accessor first reads the list's Count into `count` and sets `num2` to zero. It then walks the list in a while(true) loop. The first helper whose delegate field is non-null and Equals the value is removed with RemoveAt and unadvised with its cookie. If `count` was 1 or less, the code goes on to release the connection point, and in either case the loop then breaks. When the helper does not match, it increments and stops once the index reaches `count`.

Nothing is broken at runtime. The issue is readability. `num` is the Advise cookie and `num2` is a list position, but the names hide both facts. The remove path already has a clearly named `count`, so `num2` next to it reads like a second counter rather than an index. I'll rename `num` to `cookie` and `num2` to `index` everywhere in the file. That is sixteen accessors with the same edit in each. The related classes are getting the same kind of cleanup, with `num` or `hc` becoming `count`, and one of them already calls its loop variable `index`, so these names line up with it.

The loop structure itself suggests a bigger rewrite. It could become a plain for loop like the one in the sibling class, or a search followed by a single removal. I'm deliberately not doing that. The while(true) loop with a guarded first pass, the break after removal, and the bound that uses the Count taken before RemoveAt all carry exact semantics. Keeping them byte-for-byte identical apart from names means a reviewer can check the change mechanically. Restructuring is a separate decision with its own risk.

The main hazard is a name collision or a missed occurrence. In the add accessor the only other locals are `helper` and the out variable, so `cookie` is free. In the remove accessor the existing locals are `count` and the per-iteration `helper`, so `index` is free. Each variable is used in several places: the index, RemoveAt, the increment and the bound check in remove, and both the Advise call and the m_dwCookie assignment in add. A missed spot would fail to compile, so the compiler catches a partial rename. I still need to make sure no accessor keeps a stray `num2` that happens to resolve to something else. A quick search for the old names across the file after the edit settles that.

The other classes changing alongside follow the same rule: only local names change. Comments that refer to the old names have to be updated in the same pass so they don't describe variables that no longer exist. In this file no comments mention `num` or `num2`, so nothing beyond the code needs updating here.

Tests should confirm that nothing observable moved. Adding a handler should advise once and store the returned cookie on the helper. Removing that handler should unadvise with the same cookie and drop it from the list. With several handlers registered, the connection point should remain after one is removed, and removing a handler that was never added should leave the list untouched. A test that adds two different delegates to one event and removes them in either order pins down the index handling and the count-before-removal bound.